The app no longer builds against the framework, because the parent user type is now spelled `Parent` rather than `PARENT`. This screen must compile again and keep saving re-entered credentials as a parent account, so users can finish re-authenticating.

On this screen, after the user re-enters a password, the code calls `accountStore.UpdateAccount` with a new `Account`. It passes the selected username, the password, `true` and `Framework.WebServices.Enums.UserType.PARENT`, then pops the modal. The enum member is now `Parent`, so the old reference breaks compilation. The same spelling change is needed wherever the parent type is passed, such as the `GetBaseAddressAsync(schoolId, ...)` calls in the switch-account and switch-student screens. I'm only changing the casing, so the stored account still carries the parent user type and nothing else about the call changes.

While I'm here, the `BrabeBex.Localization` using looks unused in this file, so I'll drop it to keep the imports tidy. I still need to check that nothing in the file relies on it. There's no logic to unit-test. What matters is that the solution builds. A manual check should confirm that re-entering a password updates the stored account as a parent account and closes the modal.